The ranking page builds its row template in code, but not the way the other pages that now build their layout in code do. It reads the separator style from the application's resources instead of the page's, and it does not fit how the other pages wire their item templates. The ranking page should open with its view model. Each row should get its own views with the three separators styled. The third separator and the rank-or-team column should hide together while the current month is running. This matters because the test that opens every page must pass for this page too.

Today MainRankingView has a private method, LoadDataTemplate, that returns a DataTemplate wrapping a lambda. The lambda builds a Grid per row: labels bound to the row item, three BoxView separators styled from Application.Current.Resources["separator"], and a rank-or-team label. Two elements, the third separator and the rank-or-team label, bind IsVisible to "BindingContext.IsWorkCurrentMonth" on mainRanking through NotBoolConverter. The class also carries XamlCompilation and imports Lannetra.UI.Views.Base.

The other pages being moved to code use a different shape. TrainingPlanView builds its templates with new DataTemplate(new SomeTemplate { ... }.LoadDataTemplate). ActivityView's row builder is becoming a nested sealed class that holds its page in a root field. In that shape, the page that owns the list builds the DataTemplate, and the row factory is an instance method returning object, so it fits DataTemplate's Func<object> constructor. I am giving the ranking page the same shape. The factory becomes a nested sealed class with an internal root field pointing at the MainRankingView, and the former method body becomes its LoadDataTemplate. References to the page become root.mainRanking and root.Resources. I could keep the closure, since it already captures this. But then this page alone would hand out a finished DataTemplate while the others hand out a factory, and I would rather the pages agree. The XamlCompilation attribute and the unused using probably go because nothing here relies on compiled XAML any more. That is worth confirming against the rest of the partial class.

The separator style now comes from root.Resources. That is the page's own ResourceDictionary, and its indexer does not fall back to application resources, so a missing "separator" key throws KeyNotFoundException when the first row is built. I need to check that the page defines or merges that style. ActivityView goes through FindStaticResource instead, which may be the better fit if the style really lives at app level. I am leaving NotBoolConverter on Application.Current.Resources because nothing about it changes.

Per-row behaviour still holds. One holder instance serves every row, but it carries only root, and each call to LoadDataTemplate creates fresh views. Bindings with no source still resolve against the row item. root must be set before the list asks for its first row, or every row fails with a NullReferenceException. The code that assigns the template must create the holder with root = this and pass its LoadDataTemplate to a DataTemplate. mainRanking must also exist by then, because the two IsVisible bindings take it as their explicit source. The two bindings keep the same path and converter, so the separator and the column still hide together.

A test should pin down that MainRankingView opens, gets a view model, and has at least one element bound to it, which is what the page-opening test checks. It should also pin down that a row built from the template has the separator style applied. With IsWorkCurrentMonth true, both the third separator and the rank-or-team label should be hidden. With it false, both should be shown.